In the reliability modals for adding a constraint and changing a parent, the field and constructor parameter that hold the `ISidChartUiService` are spelled `sinChartUiService`. That looks like a typo and misleads anyone reading or searching the code. These names should match the service type they hold. Nothing about runtime behaviour should change; this is a clarity cleanup.

`AddConstraintModalViewModel` takes an `ISidChartUiService` through its constructor and keeps it in a readonly field, then calls `AddConstraintAsync` on it once a target and constraint are chosen. Both the field and the parameter are named `sinChartUiService`, which does not match the "Sid" in the interface name. `ChangeParentModalViewModel` has the same misspelling and uses it to call `ChangeParentAsync`. The cause is probably a single slip that was copied from one modal to the other. I'll rename the field, the parameter and every use to `sidChartUiService` in both classes. The fields are private, so nothing outside these classes can depend on their names.

One point needs care. A dependency injection container that resolves constructor arguments by type is unaffected by the rename. Any registration or test that passes arguments by name would break, so I still need to search for named arguments such as `sinChartUiService:` and for other leftover occurrences in the project. There is no behaviour to pin down with a new test. The existing tests should still compile and pass, and the dialog should still stay open when `AddConstraintAsync` throws.